When a letter's wriggle animation is turned off, it keeps wriggling. The wriggle is still running when the letter's rotation is reset, so the letter does not return to its resting orientation. Turning the wriggle off should stop it right away and leave the letter at rest.

In the enabling branch, the code stops the "move" tween, snaps the transform to m_endPositionCache, and launches the wriggle with StartCoroutine(WriggleRight(delay)), passing an IEnumerator. In the disabling branch, it stops the "rotate" tween, calls StopCoroutine("WriggleRight") and StopCoroutine("WriggleLeft"), and resets rotation from m_alphabetRotation. A comment there already notes that name-based StopCoroutine only affects coroutines started by name. That is the cause: the string stop never matches the IEnumerator-started wriggle, so the wriggle keeps rotating the letter after the reset.

The alternative is to keep a Coroutine handle and stop it directly. But WriggleLeft is also stopped by name, and WriggleRight probably hands off to WriggleLeft, so a single handle would miss the chained coroutine. Starting with StartCoroutine("WriggleRight", delay) keeps the stop path unchanged. This works because the method takes one argument. I still need to check that WriggleLeft and any other call sites are also started by name. A test should toggle the wriggle on, then off mid-wriggle, and check that the rotation stays at the reset value.